On Mono, outgoing EDO documents (such as the UPD) do not end up inside the OutDocs folder under the EDO path. They land next to it, with "OutDocs\" glued onto the file name. Documents should go into a real OutDocs folder on every platform, and the test should expect them there.

The test saves a UPD, checks the stored XML, then looks for the file written to disk. Its comment says the form writes to GetPathEdo + @"OutDocs\" + name. Where '\' is not a separator, that path is a file named "OutDocs\…" in the EDO folder itself. So the test copies the mistake: it splits "outDocs + x" with Path.GetDirectoryName and searches for Path.GetFileName(outDocs) + "*.xml". That accepts the broken layout instead of catching it.

I want the form's output to land inside the folder, so I'll fix where it writes. That code still needs a look, probably by building the path with Path.Combine and creating the directory first. The test then lists Directory.GetFiles(Paths.GetPathEdo + "OutDocs") and takes the newest file by write time. I'm dropping the "*.xml" filter, since the newest file in that folder should be this document. If the folder is missing or the file lands elsewhere, the lookup now fails instead of passing.